In the calendar page rendering code, the two strings holding the digits for the current day and the next day are named `ones` and `twos`. Those names read like "ones digit" and "tens digit", but each string actually holds a whole day number, one or two digits long. One comment even says "Draw the ones in the next page", which adds to the confusion. Anyone touching the digit placement logic can easily misread which value is which. I want these names and that comment to say plainly that they are the current day's digits and the next day's digits. Rendering behaviour must not change.

Right now the method turns `day` into a string called `ones` and `day+1` into a string called `twos`. It then draws each onto its own texture. `ones` goes onto `CurrentDayTexture` and `twos` onto `NextDayTexture`. For each string it checks whether the length is 1 or 2. A single digit is centred using its glyph width. Two digits are laid out using `runningWidth = g0.width+g1.width+kern`, and each character is fetched with `bmf.GetGlyph` and `GetPixelsForGlyph`. Any other length logs an error.

The trouble is only in the naming. `ones` and `twos` suggest place values, the units digit and the tens digit. In fact `ones[0]` and `ones[1]` are the first and second characters of the current day, and `twos` is the whole next day. The later comment, "Now Draw the ones in the next page", makes this worse, because it describes drawing the next page's digits with the word "ones". A reader trying to check the centring arithmetic has to translate the names in their head first.

I'll rename them to `currentDayDigits` and `nextDayDigits`. These names line up with the textures they feed, `CurrentDayTexture` and `NextDayTexture`, and with the existing error messages about "the current day" and "the next day". I also thought about pulling the duplicated one-or-two-digit block into a helper that takes a string and a texture. The code clearly invites that. But it would change structure, and this task is only about clarity of names. So I'm keeping the rename mechanical and fixing the misleading comment so it says "digits".

Every use inside the method has to follow the rename. That covers the `.Length` checks, the indexed characters passed to `GetGlyph` and `GetPixelsForGlyph`, and the declarations. Both strings are locals declared in this method, so nothing outside it should refer to them. A quick search of the method is enough to confirm no stray reference is left behind. The existing comments about day staying below 30 and the worked centring example stay as they are. The error messages keep their current wording.

No behaviour should change, so a test only needs to show that the textures come out the same. It should render a single-digit day whose next day is also single-digit. It should render a day where the next day crosses into two digits, such as 9 becoming 10. It should also render a two-digit day. In each case the pixels placed at `y_Digits` on both textures should match what they were before. The centred offsets `texWidth/2 - g0.width/2` and `texWidth/2 - runningWidth/2` in particular should be unchanged.